Backspacing in the numeric entry field misbehaves around the decimal point. Stepping back over a point inside an existing value loses that point, so the value changes. Backspacing when only a point remains fails outright. The point should survive stepping back, and a lone point should simply be deleted.

When left ends in '.', the back handler steps lastPos back one and clears decimalAdded. It then takes current from left at lastPos. If left is just ".", lastPos becomes -1 and the Substring call fails. Inside the original value (left.Length < editingExisting), only current is pushed onto right. The point that was stepped over is never kept, so the edited value quietly loses its decimal separator.

I'll add an early exit for lastPos < 0 that empties left, notifies, and returns. That is the case of a point with nothing before it. In the editingExisting branch, if lastPos < left.Length - 1 the point was stepped over. So I also prepend "." to right and set decimalAdded back to true, because the value still holds a point. Past the original value, the old discard path stays as it is. Tests should cover backspacing over "1." inside an existing value, which must keep the point in right with decimalAdded true. They should also cover a lone ".", which must clear without throwing.